Two problems in book handling. First, when a new library gets a proposed ID and the highest existing ID at or above it is at least twice the proposal, the proposal is kept even if another library already uses it, which leads to a duplicate ID. Second, loan history goes wrong: lending a book again to a borrower who already returned it reuses the closed loan instead of adding a new one. Re-saving a book that is not on loan also overwrites the last loan's return time. Both need fixing so the history stays correct.

For the KniznicaID proposal, the code selects Kniznica rows with an ID at or above nKniznicaID, ordered descending. It jumps to the highest plus one only when that highest is below twice the proposal. Otherwise it keeps the proposal without checking whether that exact ID is free. I keep the existing rule and add a fallback for the other case: step upward from the proposal with FindByKniznicaID until no row has that ID. This gives the "first free ID from 100 upward" behaviour, and I update the comment to say so. I prefer this to always taking max+1 because the existing rule deliberately avoids jumping far ahead when there is a big gap.

For loans, the newest KnihaPozicka row is reused whenever p_table and p_id match the current borrower. If that loan already has a p_cas_vratenie, borrowing again is a new loan, so reuse must also require p_cas_vratenie to be DBNull. The not-borrowed branch stamps a return time on the newest loan whenever one exists, so each re-save overwrites the real return time. I add the same DBNull check there, so only an open loan gets closed. Tests should cover four cases. Proposal 100 with highest 250 and 100, 101 taken should yield 102. Borrow, return, then borrow by the same user should give two history rows. Saving an unchanged open loan should still not duplicate it. Re-saving a returned book should leave its return time unchanged.